One test about the river, its waterfall and the level lines of its relief still carries a "W3" tag in its method name and in its summary comment. The tag is an internal milestone label that tells a reader nothing. The test should have a plain descriptive name and summary, like the tests around it.

The test method is named W3_AnExploredPatchShowsTheRiverItsWaterfallAndTheLevelLinesOfItsRelief, and its XML summary opens with "W3:". The descriptive part of the name already says everything the test checks. The generated world's river rises on a mountain, exploring the source shows the river line and level lines, and the cliff renderer places the waterfall's top and bottom. So the prefix is noise. It probably refers to a planning step that means nothing once the feature has landed.

I will drop the prefix from the method name and take "W3:" out of the summary, starting it at "The river and the relief on the map." The test body stays exactly as it is. Renaming a test can break anything that filters tests by their full name, so a search of the project for the old name or the "W3_" prefix is still needed. Other tests may carry similar prefixes, which would be a separate cleanup. No new assertion is needed, because the behaviour under test does not change.